Clicking the edit button in the measurement group grid does not open that group for editing. The grid's click handler reacts to the wrong column and reads the group from the wrong cell. The existing test never caught this because it builds the create/edit form by hand and never goes through the brief control's link or grid. I want the grid edit button fixed. I also want the test to drive the control the way a user does, through the create link, the edit button and the "all groups defined" refusal, so that this kind of wiring fault shows up.

Right now the measurement group test builds AcaMeasurementGroupCreateEdit directly. It does this twice: once for create with AcaDynamicsApp.TFC, and once for edit from the group it reads back, this time with AcaDynamicsApp.DPI. After each save it constructs a fresh AcaDynamicsMeasurementGroupBriefControl only to read the coverage label. None of the control's own handlers ever run. So when dgvMeasurementGroups_CellContentClick_1 treats column 0 as the edit button and casts Cells[1].Value to DynamicsAcaMeasurementGroup, nothing fails. In the grid those two positions are the other way round: the group object sits in column 0 and the edit button in column 1. I'm changing the handler to test e.ColumnIndex == 1 and to read Cells[0].

The test should go through the real paths. It builds the brief control once, passing the app explicitly (TFC), and hosts it. It invokes bCreateMeasurementGroup_LinkClicked, which opens the create dialog modally. It then invokes the grid handler with a DataGridViewCellEventArgs for column 1, row 0, which opens the edit dialog for the one existing group. Both dialogs are ShowDialog calls, so the test cannot hold a reference and poke at them afterwards. It needs something that notices a newly shown form while the modal loop is running and hands it over for assertions and input.

The Messages helper already polls Application.OpenForms on a timer while the action runs. I'm generalising that into Ui.OnOpen(action, handler). It seeds its seen set with the forms that are already open, so the hosting form is never handed over. It then passes each newly visible form to the handler exactly once. Messages becomes a thin wrapper over it that records "title: text" and closes the box. I'm also adding Ui.Invoke(owner, handler, args), which replaces the repeated GetMethod-with-NonPublic reflection. The aggregate group test and the minimum code setup row test switch to it for llSelectAll_LinkClicked and pbDeleteX_Click. I prefer one small reflection helper over making the handlers public, because the handlers are UI plumbing and should stay private.

There are edge cases to handle. The handler has to finish the dialog itself with bOK.PerformClick; otherwise ShowDialog never returns and the test hangs. Only forms that are visible count, so half-constructed forms are skipped. Because the same control instance stays alive, the coverage counts asserted after each dialog closes depend on the handler repopulating the grid and the label. That is real behaviour worth pinning, rather than something hidden behind constructing a fresh control. The edit dialog now receives the control's own AcaApp instead of a hard-coded DPI, which matches what a user gets.

The final check changes as well. Before, the test asked a freshly constructed form whether AllPossibleGroupsHaveBeenSet. Now it clicks the create link once every group is covered and expects exactly one message box. Its title is "Cannot Create New Measurement Group" and its text says all possible measurement definition groups have been defined and that other groups should be edited or deleted. That checks the guard the user actually meets.

The test should pin down the following. The control starts at 0 of 5 employees covered. The create dialog lists the classes FULL and PART, the unions None and TEAM, and the states ND and WA. Saving "Full-time North Dakota" covers 2 of 5 and leaves exactly one group with that name. Clicking the edit button opens that group with only FULL checked. Adding the second class and the second state covers all 5. Another create attempt is then refused with that single message. If the column fix were reverted, the edit click would open no dialog, and the test would fail on the later counts.